When the scene holding PushBehaviour is reloaded, for example by going back to the main menu, push notifications pile up handlers. Each load adds another one, and old handlers refer to destroyed objects. A push should be handled by exactly one live PushBehaviour, however often the scene reloads.

In Awake, PushBehaviour subscribes an anonymous lambda to the static ParsePush.ParsePushNotificationReceived event. That lambda shows the alert on the label, reveals the button and passes the payload to the Android plugin. Nothing ever unsubscribes it. The event is static, so it outlives the MonoBehaviour. Every scene reload adds one more handler, and the leftover handlers still hold the destroyed behaviour's label and button. An anonymous lambda cannot be removed later, so I keep the delegate in a field, pushReceived, assigned inline where it is subscribed. In OnDestroy I remove that same delegate. I'm keeping the body as a lambda rather than moving it into a named method, to keep the change small.

A UI scaling component has the same pattern with flexibleCamera.OnChangeSize and needs a matching OnDestroy. There I null-check the camera because it may already be gone. The test should load the main menu again after a fresh start. It then reads the event's backing field by reflection and asserts that the invocation list holds exactly one handler.